Splitting an account ID gives the wrong "final moein" part. Today it returns the ID with its last three characters dropped. It should return what comes after the kol, so that kol plus final moein gives back the ID. Callers that rebuild or match accounts from these parts go wrong until this is fixed.

ExtractHIDPartsAsKolMoeinTafzilJozMoeinNahayi returns prefixes of the ID: the first 1 character for the group, the first 3 for the kol (twice), and the first 6 for the moein (twice). The last element, Parent_Moein_Nahayi, is currently HID.Substring(0, HID.Length - 3). That is a prefix with the tail cut off. It only matches the moein for a 9-character ID and means nothing for other lengths. The intended meaning is the remainder after the three-character kol, so the fix is HID.Substring(3). I keep the existing HID.Length > 3 guard, which returns an empty string for IDs of three characters or fewer and so avoids an out-of-range substring. I also update the summary to state that kol + final moein = ID.

Callers of this tuple probably relied on the old value in places, so each use of the sixth element needs a look. A test should check that part(3) + Parent_Moein_Nahayi rebuilds the ID for 6- and 9-character IDs. It should also check that IDs of length 3 or less, and a null ID, give an empty final moein.